In the random number window, when both bounds are enabled and the minimum is larger than the maximum, the warning (key RNG_MinMaxSwapped) suggests the bounds were swapped, but both fields keep their old values. The user then has to fix them by hand. The fields should actually be swapped so they match the warning. The window's log call should also use the renamed log type.

Right now the click handler checks that checkBoxMinimum and checkBoxMaximum are both checked and that numericUpDownMinimum.Value is greater than numericUpDownMaximum.Value. If so, it shows the RNG_MinMaxSwapped warning and returns, but it never touches the controls, so the dialog and the screen disagree. I'll swap the two values with a tuple assignment just before the warning, and keep the early return. The user sees the corrected bounds and clicks again, rather than getting a number the dialog picks on its own. A disabled bound is still ignored, so nothing is swapped when only one box is checked.

Each NumericUpDown must accept the other's value, or the assignment throws. Both controls probably share the same Minimum and Maximum, but that still needs a look, as do any ValueChanged handlers. The project is renaming LogType.Information to LogType.Message, so this window's logger call changes the same way. A test should pin that min 10 and max 5, both enabled, become 5 and 10 with the warning shown and no number generated.